The Android hub web-service dependency no longer compiles. It imports a namespace that isn't there, calls the XML helper under `ZalnoTec.Util` when it lives with the Android code, and uses enum member names for clearing callbacks that no longer fit.

Clearing a single callback is also wrong. Several `WSHandler` values null a different handler than their name suggests, and the post-result error callback can't be cleared at all.

I want the Android project to build again, with each handler-clearing value resetting exactly its matching callback. Otherwise stale callbacks from an earlier call can fire on later hub requests.

The class is the Android side of the hub service. It builds SOAP payloads and posts them through `ws.SyncAsync`, after calling `resetHandlers()` and attaching one completion handler:
- `getUsers` uses `getUserDataIfl`.
- `gerarBancoOs` uses `gerarBancoOsIfl`.
- `getOS` uses `ordemServicoIfl`.
- The boletim upload uses `postBoletimIfl`, plus one `SPP_IMPORTACAO_HUB_IMG` node per image.

Every payload goes through the helper's `createXmlParametersSync`, and the boletim upload also goes through `RetornaString` and `getDadosFromElementos`, all of which the code reaches as `ZalnoTec.Util`. The file also has `using ZalnoTec.Droid.Dependencies`. Other files in the project are dropping that same using, which suggests the namespace is gone. This file should stop depending on it too.

The helper belongs to the Android project, so I point every call at `ZalnoTec.Droid.Util`. The class already sits in `ZalnoTec.Droid`, so a bare `Util` would probably resolve. I still prefer full qualification, because a short `Util` can collide with other `Util` types that Xamarin or plugin namespaces bring in through the usings. I also add `using ZalnoTec.Resx`, probably for localized resource strings used elsewhere in this class; I'll confirm the build needs it rather than assume.

The real bug is in the switch that clears one handler by `ZalnoTec.Dependencias.WSHandler` value. The old members were action-oriented names, and several were wired to the wrong field:
- `postRegisterSucess` nulls `onGerarBancoOsCompleted`.
- `postResultado` nulls `onConfigurationSucceded`.
- `postResultadoError` nulls `onPostResultadoCompleted`.
- `postResultadoSucess` nulls `onRegistroCompleted`.
- No case ever touches `onPostResultadoError`.

I could keep the old names and just rewire the cases, but the mismatch between name and target is exactly how this drifted. Instead I name each enum member after the handler field it clears: `onOSCompleted`, `onGetUserError`, `onGetUserCompleted`, and so on. Then each case is self-evidently correct, and I add an `onPostResultadoError` case. The `default` branch still does nothing.

That means the `WSHandler` enum in `ZalnoTec.Dependencias` needs exactly these member names. Any shared-project caller that passes the old names has to move to the new ones, and I need to search for those call sites. Other files are also being cleaned of dead usings (for example `ZalnoTec.WS.NewOSResponse`, `ZalnoTec.Utilitarios`, `ZalnoTec.Classes` becoming `ZalnoTec.Class`). I'll check that nothing else in this file still depends on a removed namespace. The `WS_DratevikHub` client in `ZalnoTec.Droid.wsHub` exposes `SyncAsync` and `SyncCompleted` with the shape this class already uses, so those calls stay as they are.

One edge case is the mapping itself. Because values are now named after fields, a reviewer can check one-to-one correspondence by eye. I'll make sure no two cases clear the same field and that every nullable callback on the class has a case. The upload path is untouched apart from the helper qualifier, so the empty-string handling for `CD_OBJETIVO_MEDICAO_IMG == 0` and the base64 image encoding behave as before.

For tests, the first bar is that the Android project compiles. Beyond that, I want a test that sets every callback to a sentinel delegate, calls the clearing method once per `WSHandler` value, and asserts that only the matching field becomes null. `onPostResultadoError` in particular must now be clearable. A second check feeds a small `RegistroHUB` into the `getUsers`, `getOS` and `gerarBancoOs` builders and confirms the XML still carries the `DsFields` and `DsGetOS` names.